In `IngameQuestsList.Start`, the local variable for each instantiated quest row is named `questItem`, the same as the `questItem` template field. Readers have to track `questItem` against `this.questItem` to tell the clone from the template, and the count variable is just `num`. I want these locals renamed so the method reads clearly and no one can swap clone and template by mistake. Behaviour must stay exactly the same.

Right now `Start` loops over `assignedQuests` up to a count held in `num`. For each quest whose reward is unclaimed, it instantiates the `this.questItem` template into a local also called `questItem`. It parents that local to the `questList` RectTransform, copies `this.questItem.localScale` onto it, calls `InitData`, and adds its `IngameQuestUI` to `ingameQuests`. Because the local shadows the field, the scale line reads as `questItem.localScale = this.questItem.localScale`. It is correct, but a misplaced or missing `this.` would quietly point at the wrong object. That shadowing is the real hazard. The vague `num` is just poor naming.

I'll rename the local to `questRow` and `num` to `questCount`. Renaming the field instead would reach into serialized inspector references, and probably other code, so changing only the locals keeps this inside one method. Nothing else changes: the same loop bounds, the same `RewardClaimed` filter, the same scale copy from the template, and the same empty-list check afterwards. A test, or a quick scene check, should confirm that each unclaimed quest still produces one row with the template's scale and that `ingameQuests` holds the same entries as before.